When the contact-state sequence is built from events, each new state is just a copy of the previous one, so the in/out contact bits from the event never appear in it. The states should show the event's actual contact bits. Building the sequence must also not fail when an event's out-contact array is shorter than the index being read.

In the first loop I build arrBitsCurrent as a copy of curState and pick arr from either InContactsBitArray or OutContactsBitArray depending on isIn. But arr is never applied, so the comparison against curState always finds the two equal. After the first entry, no new ContStates entry is ever added. The fix is to copy arr into arrBitsCurrent bit by bit before the comparison. I bound the loop by both counts because the two arrays can differ in length. Bits past arr's end keep their previous values rather than being cleared, which matches treating the event as a partial update.

Further down, for the current Retom contact, I read ev.OutContactsBitArray.Get(index), but the guard only checks index against arrBitsCurrent.Count. An event with a shorter out-contact array would throw there. I'm adding the second bound so that case is skipped and the bit keeps its prior value. Tests should check that a change in event contacts produces a new state, that an identical event adds none, and that short arrays cause no exception.